Every shim setter for NElementIndex in Nevron.Dom.Fakes wraps its delegate in an explicit cast to Delegate before handing it to ShimRuntime.SetShimPublicInstance. This applies to the per-instance setters that go through FakesExtensions.Uncurrify and to the constructor and AllInstances setters that pass value directly. The casts add nothing. Their nested parentheses make already long calls harder to read and review, and they trip redundant-cast warnings. I want these calls to read cleanly. Every shim must still bind to the same member, with the same instance scope, as it does today.

Each setter in this class registers a detour on NElementIndex by calling ShimRuntime.SetShimPublicInstance. It passes a delegate, the declaring type, an instance or null, the metadata member name, the return type and a Type array of parameter types. The per-instance setters first run value through FakesExtensions.Uncurrify, so that the delegate takes the NElementIndex as its first argument, and they pass this.Instance. The constructor shim and the AllInstances setters pass value as it is, with a null instance. In every case the delegate expression is wrapped as ((Delegate)(…)).

That cast only converts a specific delegate type to its base class Delegate. This is an implicit reference conversion, so the compiler would apply it without being told, and the same object reaches the runtime either way. The cast therefore changes nothing at run time. What it does cost is clarity. The calls already carry long generic argument lists, for example the Dictionary<int, INElement> return type on get_IdIndex, and the extra parentheses bury the part that matters: which member, which instance, which signature. Analyzers also flag these casts as redundant.

One way to reduce the noise would be to pull each delegate into a local first, or to write a small helper around SetShimPublicInstance. Both add indirection to a class whose whole job is a flat list of registrations, and a helper would hide the arguments that the comments in most setters are careful to explain. The simplest fix is to drop the cast and pass the expression straight in. Every other argument stays exactly as it is: the member name strings like "Clear", ".ctor", "get_UniqueIdIndex", the return types, the Type arrays, and the choice between this.Instance and null.

The one real risk is overload resolution. The cast currently pins the first argument's static type to Delegate. If SetShimPublicInstance has another overload whose first parameter is a more specific type, or object, removing the cast could change which overload is chosen. I still need to check the overloads ShimRuntime exposes for this call shape, with an instance, a name, a return type and a Type array. I expect a single Delegate-typed one, in which case nothing moves. The null instance argument is not touched, so it resolves as before. Uncurrify's return type also needs a look: it must be a delegate type, not something typed as object. I expect that is the case, since the cast was a plain upcast rather than a conversion.

The same pattern appears in other shim classes, such as the ones for NList and NBitMatrix and the serialization shims, including SetShimPublicStatic and SetShimNonPublicInstance calls. For consistency those should get the same treatment. Any place where the cast turns out to be load-bearing would surface as a compile error or an ambiguous-call error, not as silent drift.

The first check is that everything compiles without new warnings or ambiguities. Beyond that, tests should confirm that binding is unchanged. Setting Clear on a per-instance shim must affect only the wrapped object, while another NElementIndex keeps its real behaviour. An AllInstances shim for ContainsElementWithId must apply to every instance inside a ShimsContext, including objects created after it is set. The constructor shim must receive the object under construction. Property getters like get_IdIndex must still bind and return the delegate's dictionary. Outside a ShimsContext, the real methods must run.